Cheque payment processing in the admin business layer sends its database work to the wrong place. Several operations open their database from a connection string that the constructor, which takes only the PG and ODIN connection strings, never seems to fill. So inserting cheque payment details, fetching client user details, raising fund withdrawal and allocation requests, and building the cheque payment report can fail or hit the wrong database. Each operation should use the database it belongs to. PG work should go to the PG database and ODIN requests to the ODIN database, so that a cheque payment for an ODIN user lands in both places.

The class keeps three connection string fields: strPGConn, strConn and strODINConn. Every public operation I care about here builds its Database through DatabaseFactory.CreateDatabase(strConn, true). That includes InsertCheckPaymentDetails1, GetClientUserDetails, InsertFundWithdrawlRequest, InsertFundAllocationRequest, the two ODIN request methods and GenerateChequePaymentReport. Callers create the object with a PG string and an ODIN string, so strConn is probably never given a value. That would leave every one of these calls with no usable connection, and even the ODIN-named methods would never reach the ODIN database. I still want to search the class to confirm nothing else writes to strConn before I drop it.

One fix would be to assign strConn in the constructor. But then it is unclear which database it should mean, and it would still point the ODIN methods at the same place as the PG ones. Each method already says by its name which side it serves. So I route the methods directly. InsertODINFundWithdrawlRequest and InsertODINFundAllocationRequest get strODINConn. The cheque detail insert, the client lookup, the plain fund withdrawal and allocation requests, and the report all get strPGConn. Once nothing reads strConn, I remove the field so the ambiguity cannot return.

Any other method that still mentions strConn will stop compiling once the field is gone, and that is the check I want. If the compiler complains somewhere, that method needs the same choice between PG and ODIN. The flag passed to CreateDatabase stays true everywhere. I am not touching the SQL or the message lists, only which database each method opens. How the ODIN inserts fit into a combined transaction with the PG inserts needs a look on its own. The rollback behaviour depends on it, and it is not settled by changing a connection string.

Tests should run against real PG and ODIN databases using the configured connection strings. For an ODIN user, one cheque payment should leave a row for the reference in the PG withdrawal, allocation and cheque detail tables. It should also leave a row in the ODIN withdrawal and allocation tables, with a success message naming the user. For a non-ODIN user, the PG cheque detail row should appear and nothing should reach ODIN. A case where the final cheque record fails, for example because of an impossible cheque date, should show that the earlier fund request rows are rolled back on both sides.